The goal diary can lose data. If the saved goals file cannot be read, for example because it is corrupt or locked, the app quietly starts with an empty list, and the next save writes that empty list over the real data. Each time the goals are asked for, the file is read again, which drops edits not yet saved and leaves screens holding an old collection. A failed import wipes the current goals. A failed import or export still records the chosen file name in settings. Two saves can also open the file at the same time. The saved data should stay intact, and the user should not be told an import or export worked when it failed.

Right now `ensureDataLoaded` calls `getGoalDataAsync` every time, and that method builds a new `_goals` from the file on each call. A collection that `getGoalsAsync` handed out earlier is then no longer the one that adds and removes change, and anything not yet written to disk is lost on the next read. Worse, `getGoalDataAsync` catches every exception and sets `_goals` to an empty collection. It treats a missing file, bad JSON and a locked file the same way. The first save after a failed read then opens `default.json` with `ReplaceExisting` and writes the empty list over the real data.

I want the file read once, and a failed read kept apart from a first run. A `dataLoaded` flag does both jobs. `ensureDataLoaded` reads only while the flag is false. A successful read sets the flag. So does a `FileNotFoundException`, which is the real first-run case and still starts with an empty collection. Any other exception leaves `_goals` as it was and leaves the flag false, so the next call tries to read again. `saveGoalDataAsync` returns early while the flag is false. That one check stops every save path from writing over a file the app could not read. I prefer it to a guard at each caller. Another option is to write to a temporary file and swap it in, but that protects against a save that fails halfway, not against saving an empty list in good faith.

Import needs the same care. `getGoalDataFromFileAsync` sets `_goals` to empty when it fails. Instead it should keep the current goals and return false. On success it sets `dataLoaded` before it calls `saveGoalDataAsync`. Otherwise a user whose own file could not be read would import a good file and have the save skipped. Export in `saveGoalDataToFileAsync` swallows every failure today, so it also needs to return a bool. I pick a bool over throwing because the only caller just decides whether to record the file name, and the methods already catch their own errors.

Saves can overlap, for instance when an edit and an import both save. A plain `lock` cannot be held across an await, so I use a `SemaphoreSlim` with a count of one and wait on it asynchronously. The release goes in a `finally` so that a failure to open the file cannot leave the semaphore held. The early return for an unread file comes before the wait. The inner catch around `WriteObject` stays as it is, so a failed write can still leave the file empty or part written. That is outside this task.

The settings page calls both import and export and then always sets `profileFileName`. It now needs to set the name only when the call returns true. The comment on `getGoalsAsync` also needs rewording: the returned instance is now replaced only by an import. I should check other callers of `getGoalDataAsync` and `saveGoalDataAsync` for anything that expected a reread on each call.

Tests should check these points. Two calls to `getGoalsAsync` return the same instance, and a goal added in between is still there. A missing file gives an empty collection, and a save then creates the file. An unreadable file is left byte for byte unchanged after a save is attempted. A failed import returns false and keeps the old goals. A failed export returns false. Two saves started together both finish and leave a file that reads back cleanly.